The integration tests for the POS server check response codes as bare numbers. The SSI tests compare txn_type against 1, 2, 3 and 5, and compare error codes against 9420, 9009 and 9008. The KKM and PrivatJSON tests do the same with their error codes, and the device tests cast 422 to an HTTP status. Nobody reading the tests can tell what these numbers mean. If an enum value or a status code is ever renumbered, the tests drift apart from the server without anyone noticing. The assertions should refer to the server's named operation types and terminal statuses so they read clearly and follow those definitions.

Today the SSI tests post to the server's endpoints and compare fields of the JSON reply with integer literals. A purchase is expected to come back with txn_type 1. A cancel by amount and rrn expects 2, a cancel by invoice number expects 3, and print_batch_totals expects 5. The error cases expect code 9420 for the insufficient-funds decline, 9009 for the busy terminal and 9008 for a bad-LRC reply. What the tests actually check is correct, but it is written in a form that only makes sense if you already know the server's tables.

The server already has names for these numbers. The transaction type reported by SSI is probably an OperationType value, which lives in POSServer.POSTerminals.SSI given the import I need. The error codes come from TerminalStatuses in POSServer.Interface, and each status turns into its wire number through a Code() extension. So I can replace each literal with (int)OperationType.Sale, Refund, Void or XReport, and with TerminalStatuses.InsufficientFundsOnAccount.Code(), DeviceBusy.Code() or CommandExecutionError.Code(). The mapping needs care here. A cancel by amount and rrn is a refund, and a cancel by invoice number is a void. Each name must match what the literal used to mean, or the test would start asserting something new.

One alternative is to keep the literals and add comments. That still lets the tests pass against stale numbers if the server renumbers. Another is to hard-code local constants in the test project, which has the same weakness. Referring to the server's own symbols is the only option that ties the tests to the definitions. Its cost is that a renumbering no longer breaks these tests. That is acceptable, because the tests are about behaviour mapping, not about the wire numbers themselves. If external clients depend on the exact numbers, a separate contract test would be the place for that.

The description assertions stay as they are. They still check that "(51) Insufficient funds" and "Terminal is busy" appear in the reply. So the tests keep confirming that the right failure came through, not just some failure that happens to share a code. Amount, invoice_num, merchant_id and rrn checks also stay literal, because those values come from the test's own input or from the simulator, not from server enums.

The same cleanup should go into the other protocol tests. For KKM, the EOT case gets ValueIsNullOrEmpty and the unsupported purchase gets MethodIsNotSupported. For PrivatJSON, the error flag and the test-protocol failure get TerminalStatuses.Error, and the silent listener gets ValueIsNullOrEmpty. Each of those files needs the POSServer.Interface import. The device tests should use HttpStatusCode.UnprocessableEntity instead of casting 422, for the same readability reason. I should confirm that the test project references the assembly where OperationType and TerminalStatuses live, and that Code() is reachable from it.

No new behaviour is being tested, so what the tests must pin down is that each named value equals what the server sends for that scenario. The rewritten suite should pass unchanged against the current server. If any assertion fails, it means I picked the wrong enum member, not that the server changed.